Turning on automatic sensor detection in the RF power sensor controller creates and starts a WMI watcher for new serial ports, but a newly plugged-in sensor is never probed, because nothing reacts to the watcher's events. Plugging in a sensor should trigger a scan. The watcher should keep running afterwards so later devices are also picked up, unless auto-detection has been turned off in the meantime. A detection pass run without auto-detection enabled must not crash.

Right now the enable path builds a ManagementEventWatcher on __InstanceCreationEvent for Win32_SerialPort and calls Start, but no handler is attached to EventArrived. Arrived, which probes ports through FindSensors, is therefore never driven by port arrival. Arrived also has two defects. It calls _watcher.Stop() unconditionally, so it throws when auto-detection was never enabled and _watcher is null. Its doc comment says exactly this. It also never restarts the watcher, so even once it is wired up, only the first arrival would be seen. I'll subscribe the event inside the same null check that creates the watcher, so re-enabling doesn't stack duplicate handlers. I'll guard the Stop with a null check and fix the comment to match.

For the restart, I'll track whether detection is enabled with a field. It is set after Start in the enable path and cleared before Stop in the disable path. Arrived restarts the watcher in a finally block only when that field is set, so a scan that throws still leaves detection running. A scan that finishes after the user disables detection won't silently turn it back on. The finally runs on the watcher's event thread, so there's probably a small race between disable and restart. The flag narrows it but doesn't remove it, so it is worth a look later. Tests should check that an arrival triggers FindSensors, that the watcher is running again afterwards, that it stays stopped if disabled mid-scan, and that calling Arrived without ever enabling does not throw.